When two ticked certificate rows share the same certName, both downloads are written to the same temporary file. The second one overwrites the first, so the merged result loses a certificate. Each ticked row should keep its own downloaded file, even when the names collide.

The loop skips unticked rows. For each ticked row it builds the temp path by combining tempRoot with ai.certName, ensures tempRoot exists, and then downloads through TorleTo_BRIRALINWebServiceHelper. Because the path depends only on the name, duplicate names map to the same file and the later download replaces the earlier one. The existing comment already says as much. I want to keep the original file name, since it is probably what later processing or the user sees. So I will put each file in its own subfolder under tempRoot, named after listFiles.Count at that point. The count probably grows once per ticked row, including failed downloads, since the comment says the row is still added. That should make each subfolder index unique.

I need to create that subfolder with GFileHelper.DirectoryCreate, just as tempRoot is created. I also need to update the comment. I should still check whether anything deletes tempRoot recursively or assumes all files sit directly in it. A test should tick two rows with the same certName and check that two distinct files exist and both are merged.